In the maintenance viewer, deleting an orchestration request parameter wipes every row with that parameter name and value across all orchestration instances, not just the instance being edited. Also, when a property is saved, the instance-level update uses the raw text typed in the property name box rather than the normalized name, so names that already end in "_INSTANCE" get the suffix doubled. Deletes and updates should affect only the current instance under the correct name.

Right now the delete method builds two statements, one for SQL Server against PACE_MASTER.DBO.ORCH_REQUEST_PARAMS and one for Oracle against PACE_MASTERDBO.ORCH_REQUEST_PARAMS. Both filter only on PARAMETER_NAME and PARAMETER_VALUE. Nothing ties the delete to the instance in view, so removing a parameter on one instance also removes matching rows on every other instance. I'll add an ORCH_INSTANCE = Instance condition to both statements so they stay in step with each other. Instance is concatenated without quotes, which assumes it is numeric. I need to confirm the column type, because a string value would break the query.

The two save paths have a separate problem. Each one computes a cleaned-up name: the first strips "_INSTANCE" into `name`, and the second works from `paramName`. That cleaned value goes into the list, but UpdateInstance is then called with PropNameTextBox.Text plus "_INSTANCE". If the user typed "FOO_INSTANCE", the key becomes "FOO_INSTANCE_INSTANCE". Passing the already-normalized `name` and `paramName` makes the list entry and the stored key agree. I'm not rewriting UpdateInstance itself, because the suffix rule probably belongs to the callers.

For tests: deleting a parameter on one instance should leave the same name and value on another instance untouched, on both database paths. Saving a property named with and without the "_INSTANCE" suffix should produce the same single-suffixed key.